The sync routines that copy an outgoing invoice's payments and receivables to the server no longer build after the DAO read methods changed how they are called. The two lookups need to compile again and behave as before: load rows by the local invoice id, outside any transaction, and save them under the server invoice id.

Two loops read by local note id and then save to the server. One reads payments through rmNfSaidaPagamentoDAO_local.TodosRegistros, filtered on E.nf_saida_id. The other reads receivables through rmContasReceberLeitura.TodosRegistros, filtered on nf_saida_id. Each passes only the WHERE clause. Each row's nf_saida_id is set to idNFsaidaServidor, and the first row that TabNFSaidaPagamento or TabContasReceber rejects makes the method return false. Other callers now either add ToList() or pass null as a transaction argument. So the DAO probably returns a sequence now, and the one-argument call probably no longer resolves cleanly here.

I will pass null as the transaction, which keeps these reads outside any transaction. A foreach can walk a sequence directly, so I will not add ToList() here. I still need to check whether the sequence is read lazily over a data reader while the save calls use the same connection. If they do, I would materialise the rows first. A test should confirm that both loops still pick up every row for the local id, rewrite the id to the server id, and stop at the first rejection.